Pasting a block of pattern memory whose last target slot lands exactly one past the end of memory is not rejected and overruns the buffer. Also, refusing an edit of a group row in the main editor still leaves the edit marked valid. Both should be refused cleanly.

The paste guard's own comment says the last target index is fromMemory + copyLength and that a paste must not run past the end of pattern memory. Valid indices probably run from 0 to SignalGenerator.memorySize - 1, so a last index equal to memorySize is already out of range. The current strict greater-than test lets that case through. I'll change it to greater-or-equal rather than changing how the index is computed, so the check matches what the comment describes. A test should paste so that fromMemory + copyLength equals memorySize exactly, expect the message box, and expect nothing to be written. One step less should still succeed.

In the edit path, a row where indexOfTheItemThatIsBeingEdited % maxNumberOfChannels == 0 and the index is above zero is a group row. The code shows the "use the group window" message, but edittextBoxesAreGood keeps whatever value it had. Later code probably reads that flag to decide whether to commit the edit, so I'll set it to false on this refusal branch before the message. The callers of the flag still need a look to confirm they honour it.